The item card code that fills in an item's description is hard to follow. It writes into two text fields on the card, but every write goes through a throwaway local named component, component2, and so on up to component20. You cannot tell at a glance which field a given line appends to without counting child indices. I want these locals named for the field they hold, so the suit, weapon, grenade and consumable branches can be read and edited safely. The text and colours that players see on the card must stay exactly as they are now.

Right now each branch that builds the card text fetches a `Text` with `card.transform.GetChild(2).transform.GetChild(N).GetComponent<Text>()` and stores it in a fresh local. It then appends a labelled value to that local's `text`. N is 2 for the main stat line: suit protection, weapon and grenade damage and range, and the protection, healing, bleeding, stamina, hunger, thirst and radiation entries. N is 3 for the secondary line: suit and weapon upgrades, and the hunger, thirst and radiation penalties, which also tint that field dark red. The locals are numbered from `component` to `component20` in the order they appear, which says nothing about their role.

Numbering is the whole cause of the confusion. Two lines that touch the same field look unrelated, and two neighbouring lines that touch different fields look alike. I plan to give every local a name that follows the child index it reads. `statsText` is for child 2 and `upgradesText` is for child 3. Someone scanning the method can then see where each string ends up. The second field also takes penalties, so `upgradesText` is not a perfect fit. It does match its most common use, and the comment above the penalty branch already explains the red tint.

I thought about hoisting the two lookups into locals at the top of the method and reusing them everywhere. That would cut the repeated `GetChild` chains. But it would change the structure of every branch and move the lookups out of their conditions. I want this step to be a rename with no behaviour risk, so each block keeps its own lookup and only the identifier changes. For the same reason I'm leaving the three colour assignments alone, even though they re-fetch the child 3 `Text` instead of using the new local. Folding them in would be harmless, but it belongs in a separate cleanup.

Reusing one name across many blocks depends on C# scoping. A local may share a name with one in a sibling block. It may not share a name with a local declared in an enclosing scope of the same method. Every one of these declarations sits inside its own `if` body, so the repeats should be legal. Still, I need to check the full method for any existing `statsText` or `upgradesText`, or a field usage that the new locals would shadow in a confusing way. The compiler will reject a true clash, so a clean build settles it.

The same readability problem exists elsewhere. In the diplomacy panel and the encyclopedia script, a local called `QQ` holds the panel or the instantiated entry, and I'm renaming those to `panel` and `entry` in the same pass. The encyclopedia's screen-scale variable `QQ1` is a separate thing. I'm not touching it here, though it probably deserves a better name later.

Since nothing functional should change, the check is that every card renders the same text as before. I want to open a suit card and a weapon card with an upgrade or sight installed, and confirm the labels, order, integer truncation and spacing on both lines. I also want to open a consumable with a negative hunger or thirst and confirm the penalty text still appears on the secondary line in dark red. A grenade card and the diplomacy and encyclopedia panels should look unchanged too.